The quality's stored edge crush strength (Ect) is held as text, so GetEct has to parse it, and anything that is not a plain invariant-culture number is silently treated as no value. Ect should be stored as a real decimal so the fallback value is reliable.

Today GetEct sums the SCT values from the papers through IterateQualityPapers and returns that sum when it is above zero. Otherwise it falls back to quality.Ect, which is a string. It runs decimal.TryParse on it with NumberStyles.Number and InvariantCulture and returns null when parsing fails. This means a value typed with a comma decimal separator is read with the comma as a thousands separator and comes back as a much larger number, and any stray text quietly vanishes. I think Ect should become a decimal? on Quality. Adding culture-aware parsing here would only hide the real problem, which is that the stored type is wrong. Once Ect is a decimal?, the fallback is simply quality?.Ect. That still gives null when quality is null or Ect is unset, so the doc comment no longer needs the "(a number)" remark.

The wider work is in other places. The Quality property, the mapping, a migration that converts the existing text (and decides what happens to rows that won't parse), and any DTOs or forms that set Ect as a string probably all need changes. Tests should pin two things down. First, that the paper-derived total still wins when it is positive. Second, that when every SCT is null or zero, the stored decimal comes back unchanged, and a null Ect or a null quality gives null.